When the link drops while live raw polling is active, the controller's handling of the disconnect re-enters itself. Toggling off sends DISCONNECTED back while polling still reads as active, so the cancel-and-toggle runs again. A disconnect should stop polling once, without repeated re-entry.

Right now Update, on DISCONNECTED with LiveRawDetails.PollingActive set, calls Cancel() and then Toggle(false). Toggle always ends by notifying the current connection state, which is DISCONNECTED here, and that notification comes back into Update. PollingActive does not clear until the next OnUpdate tick finishes the stop, so the guard still passes and the cancel and toggle run again. Each pass sends another notification, so this probably keeps recursing rather than settling. The stop request already exists as m_bPollingDoStop, so I'll guard on it: act only when polling is active and no stop has been requested yet.

I'll drop the explicit Cancel() and let Toggle(false) request the stop. That way the DISCONNECTED it sends back finds the request set and returns at once. I still need to confirm that Toggle(false) really sets m_bPollingDoStop before it notifies. The other controller has the same Update shape, so it gets the same guard and the same comment update, and so does the comment in Toggle here. A test should disconnect during polling and assert that Toggle(false) runs exactly once and that the stop completes on the next tick.